The flower-frog part of the CAD editor view model is out of step with the APIs it calls. The evidence resolver's link and relink calls, the session's part-set preparation, and the part-set commit have all changed their parameter lists. The call sites still pass the old named arguments, so the view model no longer builds. Bring the flower-frog link, relink, prepare and commit calls into line with the current signatures. Behaviour must stay the same: recording evidence, retrying preparation while the document changes under it, and committing only while the current result is still usable.

In the flower-frog host code, the link and relink paths build `before` from `FlowerFrogValues()` and get the model from `FlowerFrogCurrentModel`. They then call `FlowerFrogParameterResolver.RecordLink` or `RecordRelink` with the facts, the kind, `FlowerFrogLinkInfo()`, the official geometry and the model's check summary, naming the last two `externalGeometry:` and `checkSummary:`. Those parameters now appear to be named `official` and `summary`. The values passed are correct; only the names are wrong, so I rename them and leave the null handling and the localized status messages alone.

The preparation loop calls `_session.PreparePartSetAsync(result, token, discardStaleResult: true)`. It returns once the document is unchanged or `attempt >= 3`, and it swallows `InvalidOperationException` only while the document has moved, `attempt < 3` and the token is not cancelled. The `discardStaleResult` argument looks to have been dropped from the session method, so I call it with just the result and token. I need to check in the session code that discarding a stale result is now the method's own behaviour. If it is not, the retry loop would have to cope with stale candidates itself, and I don't want to lose that quietly. The commit call passes a predicate that checks `_ffgEdit?.CanUseCurrentResult == true`. That parameter is now `stillEligible`, which also describes it better than `attach`, and I keep the predicate exactly as it is.

The same renames probably affect the other template hosts that call these APIs, so I should search every call site before calling this done. A test should link and relink evidence and check that the official geometry and summary are recorded. It should also check that a commit is skipped when the edit stops being usable before the predicate runs, and that preparation still retries when the document changes mid-flight.